The active-days report's grouping code is hard to follow. Its nested lambdas all use throwaway parameter names like `a` and `c`, so a reader can't tell a user from a day summary. The names should say what each thing is, and the report's output should not change.

In ActiveDaysReport, the projection over summariesByUser takes each key/value pair as `a`. Inside it, five different lambdas reuse `c`: once for each day summary when filtering on ActiveTimes, once for a user when matching UserId against the key, and again for days passed to CreateDay and filtered on ShouldBeAtWork. Since the same letter stands for a user in one place and a day in the next, the code is easy to misread. I'll rename the outer parameter to userSummaries, the day lambdas to day, and the user lookup to user. The logic stays exactly as it is, including the FirstOrDefault with a null-conditional DisplayName for keys that have no matching user.

This is a pure rename, so I'm not restructuring anything. Extracting a helper, for example, would widen the change for no real benefit. The same clarity pass applies elsewhere: CreatedSchemas becomes FilesWithSchema in ServerDatabase, and the Users count in AsyncLockWithKey becomes Holders. Existing tests on the report should still pass as they are, confirming that the group keys, display names, active days and should-be-at-work days all come out the same.